The ObjectReplacer constructor is indented far deeper than the rest of the class. The Process.Start call in the form's open-file click handler also has a stray extra space. Both should be brought in line with the surrounding indentation so the code reads consistently and later diffs stay clean.

The ObjectReplacer constructor sets Decrypt, Password and DataDir, then assigns a new Dictionary to Replacements when Password is not null. It is indented two levels deeper than the field declarations above it and the ReplacePart method below it, which suggests a bad paste or merge. In the form class, cmd_OpenFile_Click has one extra space before Process.Start(lbl_OutputFilename.Text). Both are purely cosmetic, but they make the files look broken and add noise to future edits.

I will only shift these lines to the standard member indentation and leave every token alone. I am not removing the Replacements reassignment, even though the field initializer already creates a dictionary, because that would change behavior rather than just layout. Nothing else needs to change. There is no behavior to test, so all a check has to confirm is that the project still builds and that the whitespace-insensitive content is identical.